Pages look up their messages by XPath in the English localization file and read the node's text straight away. If a path in the localization table has no entry in the file, the failure only shows up when that message is displayed. We want a test that catches any such missing entry ahead of time.

The localization table is a set of nested classes under `LocalizationTable`, each holding string constants that are XPath paths. Pages call `LocalizationMgr.Instance.SelectSingleNode(path).InnerText`, so a path missing from the en-US file gives a null node and fails at display time. The new dialog and view models probably add more such paths, for example `EngSetupTable.Mocha.SharedDirectoryNotSet`. A hand-kept list of paths in a test would drift out of date, so I collect them by reflection. I take every type whose full name starts with `LocalizationTable+`, then its public static literal string fields, and read their raw constant values.

I load a `LocalizationMgr` for "Localization" and "en-US" directly rather than relying on the singleton. I assert that every path selects a node. The reflection could quietly find nothing, for instance after a rename, and the `Assert.All` would then pass on an empty set. To guard against that, I also assert that one known constant is among the collected paths.